The dictionary edit screen no longer builds because it still compares the row's dictionary type against the member name `SlipDictionary`, which the dictionary type enum no longer has. Editing slip dictionaries needs to compile and behave as it did before.

When a row enters edit mode, the code casts `m_ActiveRow.Cells[DICTIONARY_DIV].Value` to `BtrConst.DictionaryType` and compares it with `SlipDictionary`. Only on a match does it check `btrCheckSlip` and enable `btrBttnAddRow` and the other row buttons. The enum is being tidied alongside other renames, such as the journal type moving from `FURIKAE` to `TransferSlip`. The slip member is now probably just `Slip`, so this reference breaks the build. The fix is to point the comparison at `BtrConst.DictionaryType.Slip`. The condition and what it enables stay the same.

I keep the trailing "Only SlipDictionary" comment, since it still reads correctly. I should search the project for any other uses of `DictionaryType.SlipDictionary`. I also need to confirm that the stored numeric value behind `Slip` is unchanged, because the cast works on whatever value is stored in the cell. A test should open a slip dictionary row in edit mode and check that the slip checkbox is checked and the add-row button is enabled. It should also confirm that a non-slip row leaves them as they were.